The Commands tab in the PDF Form Filler window does nothing today. Its list stays empty, and its refresh, execute and turn on/off buttons do not respond. A user should be able to open the tab, or press refresh, and see every viewer command with its ID, on/off state, name and Adobe name, plus a total count. The user should also be able to select a command to run it, or to switch it off and back on. This lets people test what the embedded viewer exposes without writing code.

Form1 already wraps most viewer calls in ViewerCall, for example ExportDocument. The Commands tab page has its list view, count label and buttons, but nothing is wired to them. The viewer exposes GetCommandsCount, GetCommandInfo, ExecuteCommand and SetCommandState, so the gap is only handlers. I'll fill the list from a single handler bound to both the tab page's Click and b_CommandsRefresh. It clears listView1, loops from 0 to count minus one, adds a row of ID, "On"/"Off", name and Adobe name, and sets l_CommandsListC to "Commands: " plus the count. Reloading fresh each time is simpler than caching, and it picks up state changes made elsewhere.

The execute and toggle buttons should only be enabled when a row is selected. I'll drive both from SelectedIndexChanged. They probably start disabled in the designer, and that still needs a look. Execute reads the ID from the selected item's text. Toggle flips the state shown in column 1 and calls SetCommandState. The row text only updates inside the same ViewerCall lambda after the call, so a viewer error leaves the displayed state honest. Running both through ViewerCall, and not calling the viewer directly, keeps error reporting the same as the rest of the form. For example, executing a turned-off command should surface the viewer's refusal as a message.

Tests need the form shown so that control events and ViewerCall work. I'll move Form.Show() into FormDriver's constructor and drop the explicit call in the startup test. The tests should pin down the count label, a row's four columns, the buttons' enabled state following selection, execute actually closing a document, and a turned-off command being refused until it is turned back on.